The point-cloud display code now uses its own octree context and octree types in place of the old OctreeContext and OctreeRenderer. ClashManager still refers to the old types, so it no longer compiles against the main octree context. It needs to work with the new types so that clash flags still reach the rendered point cloud.

Right now ClashManager gets pointCloudManager.MainOctreeContext as an OctreeContext. It calls GetOctree() on it to get an OctreeRenderer, then calls CopyClashFlags(m_octree) so the rendered cloud shows the clash results. The point-cloud display layer now exposes VSOctreeContext, whose GetOctree() returns a VSOctree, so the old declarations no longer match. My fix is to change the two local declarations to the new types and import Script.PointCloudDisplay.Context. The early return above them and the CopyClashFlags call stay as they are. I'm not adding an adapter or keeping the old types around, because that would leave two parallel octree APIs for no benefit.

I still need to check that VSOctree really exposes CopyClashFlags, and that it takes the type of m_octree. I also need to check that MainOctreeContext is now declared as VSOctreeContext. A test should confirm that after a clash run, the flags on the main octree match those in m_octree.